The Part002 tests read much longer than what they check. The rope's attachment point path is spelled out in full in every rope test. Related facts are asserted one line at a time. Some tests spend extra steps or setup on states that only lead up to the behaviour under test. I want these tests trimmed to the same compact style the other parts' tests are moving to. They should still pin down the same behaviour: flight and turning, the rope pinning and dropping a container, stacking, delivery, landing, and the loss restart. That way the suite stays easy to read and to keep in step across parts.

Each Part002 test builds the level through `Level()`, which taps accelerate from the title into level_2, and then drives commands against it. Three tests write out "player/Rope/RopeEnd/AttachmentPoint" literally. Most tests pull out each node into its own local and check each fact with a separate assertion. Two tests also check a starting state before moving on. The stacking test first enters the rope's attachment point into Container1's TopCollider and asserts that `StackedContainer` stays null. The landing test asserts `PlayerLanded` is false after a container lands before it sends the player in. The flight test steps once after releasing accelerate, then presses left and steps again just to see the turn.

The need is readability and consistency. The Part001 and Part003 tests are being reshaped the same way, with a shared path constant, tuple-deconstructed locals and combined conditions. Part002 should read like its neighbours. I'll add a class-level constant for the attachment point, named `Point` as in the other parts, and interpolate it into the enter and exit commands. I'll pair up locals such as rope and container, or level and container, and fold the checks that describe one outcome into a single `Assert.True`. These include attached plus both joints' `NodeB`, detached plus a cleared joint, and a changed scene plus the level_2 path.

For flight, I'll press left in the same step that releases accelerate. One step then shows that the player is above the start, is turning counter-clockwise, and has its flames and engine off. Before relying on that, I need to check the player script. If turning in this part lights a flame or starts the engine, the combined assertion would fail. In Part003 the turn flames do light, so it isn't safe to assume they stay dark here. For stacking, I'll drop the attachment point baseline and start straight from two TopColliders overlapping. That does lose the check that a non-container overlap leaves `StackedContainer` alone. I accept the loss as a trade for a shorter test, but it is a real narrowing. In the landing test I'll keep the negative case, because ignoring any body not named player is the point of that test, and only inline the lookups.

There is a trade-off in folding assertions. A single `Assert.True` fails without saying which part was false, where `Assert.Equal` reports expected and actual. These tests are small enough that I'm fine with that. A subtler point is that the joint checks move from `Assert.Equal` on `NodePath` to `==`. I still need to confirm that `==` between two `NodePath` values compares them by value and not by reference. If it doesn't, the attach assertion would fail even when the joint is right. The `NodeB == null` checks are fine, because `Assert.Null` passed on the same property before.

Nothing outside the tests should need to change for this file. The shared `Part`/`Scenes` helpers are being reworked alongside it, so I should make sure `Part.Start`, `Run`, `Tap`, `Get` and `Scene` keep the signatures these tests call.

The tests should still pin down the following. Releasing accelerate stops the flames and the engine, left and right turn in opposite directions, and the rope leaves the second joint empty when pinned to the player. Pinning a container sets both joints and `Attached`, and releasing over nothing clears them. TopCollider overlaps set and clear `StackedContainer`, and delivery shows and then hides the success message. Only a body named player counts as landed. Leaving the helipad with an attached, undelivered container prints "you lost!" and reloads level_2 as a new scene.